When the settings are copied, for example to edit them and then merge the edits back, the chosen device type is lost: the copy falls back to the default "xd", and merging never takes the device type over. A user who picks "de" therefore never has it kept or saved. Separately, the reference button next to the local path box does nothing. It should open a folder picker and put the chosen folder into the box.

Right now `MainSetting.copy()` builds a new `MainSetting` and copies only `ISEToolExePath`, `LocalPath` and `GUID`, so `DeviceType` keeps the enum default `xd`. `merge()` also assigns only those three values, so even a correct device type in the incoming object is dropped. The comments on both methods describe that gap as if it were intended. I'll copy and merge `DeviceType` like the other values and rewrite the comments to say every value is carried over. A memberwise clone is tempting for `copy`, but `merge` has to go through the property setters, since setting a differing value is what marks the instance as changed. I want both methods to stay explicit and alike. I still need to check that the `DeviceType` setter flags a change the way the other setters do.

In `LocalPathReferenceButton_Click` I'll open a WinForms `FolderBrowserDialog`, start it at the text box's current path, and write the selection back only when the result is OK. Cancelling leaves the box as it was. The project has to reference System.Windows.Forms, which needs a look. The test should fill every value including `DeviceType.de`, copy through `SettingManager.copy()`, and assert all four on the copy. It should then merge into a loaded manager, reload with a new manager, and assert all four again. That last step probably relies on `SettingManager.merge` saving.